When a cross-tabulation is exported to Excel with item names switched on, the sheet should carry the combined row/column item name in the top-left cell and each row's item name in the first column. Today this output is missing or wrong, so exported tables lose their axis labels.

The test class already covers list output, including CSV quoting, and has helpers such as LoadCross, FirstSheet, Cell and P. What the cross output manager, CCrossOutputMngr, does in OutPutToExcel when ColumnName is true still needs a look. Probably it writes only the data grid, or it shifts the data without filling in the header cells. The fix belongs in the Excel writer. When the flag is set, the corner cell should hold the joined label "地域×年", and each row header should hold its item name, such as "東日本".

A test pins this down. It loads the cross data, sets ColumnName, and asserts that OutPutToExcel returns SCOutputCommon.ERet.ERR_NONE. It then checks cell (0,0) and cell (1,0) of the first sheet. I keep the assertions to those two cells so the test stays stable if the data layout elsewhere changes. CSV cross output may need the same labels, and that is worth checking.